When a mouse drag passes over a key in CaldeLor.Pages, the pointer switches to a hand cursor. That makes a key that is only being crossed mid-drag look clickable. During a drag, passing over a key should leave the cursor hidden so the drag looks uninterrupted.

The key-enter handler sets bit 0x02 on _mouseLeftState. It then checks whether the masked state equals 0x0D, which means the button is pressed, a drag is running and the arm bit is still set. In that case the key is being passed over, not targeted, and it is deliberately not re-armed. Today that branch still sets both _pageAdvance.Cursor and this.Cursor to Cursors.Hand, which suggests the key is interactive when it is not.

I'm keeping the condition and the non-rearming behaviour as they are and changing only the cursor. _pageAdvance gets Cursors.None so the pointer stays hidden over it. This.Cursor goes to null so the control stops forcing its own cursor, which probably lets the effective cursor come from the parent or _pageAdvance. Forcing Cursors.None on both would also work, but clearing the local override is the smaller change. I'll update the comment to match.

A test should hold the button, start a drag and enter a key with the arm bit set. It should check that _pageAdvance.Cursor is None, that this.Cursor is null and that the key stays unarmed. The else branch's cursor handling still needs a look, so that the cursor comes back after the drag ends.